When the generic-code search in BacLinkDefineGenericCode runs under Mono, it can count the wrong number of matches, and it can select the wrong row. The grid cannot hide the current row when that row is the last one, so a row that fails the search still reads as visible. The result count and the automatic selection of a single match then go wrong. The count should reflect exactly the rows that match the search terms. When exactly one row matches, that row should be selected, so its code applies to every local code.

Today the filter loop hands each row's match result straight to SetRowVisible. It then reads availableCodesRow.Visible back, both to record firstRelevantRowIndex and to bump resultCount. When resultCount is 1, it selects the row given by Rows.GetFirstRow(DataGridViewElementStates.Visible). All of this assumes that Visible echoes what was just set. Under Mono that fails: the current row cannot be hidden when it is the last one. Such a row stays visible even though it does not match. It is then counted, it may become the "first relevant" row, and it can win the GetFirstRow lookup, so the wrong code ends up selected.

My fix is to compute the prefix-match expression once into a local Boolean named matches. That value goes to SetRowVisible as before. The loop then drives firstRelevantRowIndex and resultCount from matches instead of from Visible. For the single-result case I select Rows(firstRelevantRowIndex) directly. When exactly one row matches, that index is by construction the one match, and it no longer depends on visibility state at all. I am not trying to work around the Mono hiding limitation itself. The grid may still show one stray row, but the logic stays correct, and the comment records why matches is used. The same pattern applies in BacLinkDefineAntibiotic, where firstVisibleIndex moves out of the SyncLock so the later selection can use it.

The empty-search case is unchanged: matches is true for every row, so resultCount equals the row count. If that count is 1, the selection works the same way. A test should filter a grid whose current row is the last one, using a term that excludes it but matches exactly one other row. It should assert that resultCount is 1 and that the matching row, not the current one, is selected.